Entity exceptions such as EntityModifiedException, DuplicatedIdException, CannotUseInactiveEntityException and CannotCancelNotNewDeliveryException do not reliably keep a plain message that contains curly braces, like "Order {12} was changed" or a lone "{". The message should stay exactly as passed, including after a round trip.

Each of these exceptions has a constructor taking an entity id and a message, and it forwards them as base(entityId, message). I think that two-argument call probably binds to a base overload that treats the message as a format string, maybe with params arguments. If so, a lone "{" makes formatting throw, and "{12}" either throws or comes out changed. Naming the third argument, innerException: null, makes the call bind to the overload that stores the message verbatim. I prefer this to escaping braces in callers or reworking the base class, because the formatting overload may still have callers elsewhere. I will check the other exceptions derived from the same base for the same two-argument call.

The test should round-trip an EntityModifiedException whose message is "Order {12} was changed" and check that both Message and EntityId survive unchanged. It should also build the other three exceptions with "{" and check that each keeps it as its Message, without throwing.